On the Lap Check tab, right-clicking the driver grid does nothing. The driver actions in the Lap Check context menu are only reachable from other places, or not at all. Operators working through the driver list need that right-click menu to appear on the grid itself, the way the other grids behave.

In the designer-generated InitializeComponent, DataGridViewLapCheckDriver gets its anchor, header sizing, location, MultiSelect and Name set, but its ContextMenuStrip property is never assigned. ContextMenuStripLapCheckDriver exists on the form, so the menu is built and simply not attached. Right-clicking the grid therefore shows nothing. The fix is to wire ContextMenuStrip to ContextMenuStripLapCheckDriver in the designer code. Opening the menu by hand in a mouse handler would be the wrong route, because the designer property is how WinForms expects this to be done.

The menu must be declared and created before this assignment in InitializeComponent. I still need to check the item handlers. They probably read the grid's current row, and with MultiSelect off, a right-click on an unselected row may act on the previously selected driver. A test should confirm that a right-click on the driver grid opens ContextMenuStripLapCheckDriver.